When the matchmaking server doesn't answer, starting online play or picking a match size freezes the dashboard until the operating system gives up on the connect. We want it to stop waiting after a couple of seconds and treat that as a connection error. Also, going back and matching again makes the countdown run twice as fast, and that should stop.

In DashboardScript, the connect path calls socket.Connect on Static_Terms.Server_Ip, port 9873, with no limit, so an unresponsive server blocks the frame. The existing catch for socket errors already handles a refused connection. So I'll start the connect asynchronously, wait 2000 ms on its wait handle, and throw a SocketException with SocketError.TimedOut if it hasn't finished. Then the existing error handling covers the timeout as well. On success I still call EndConnect so any real failure surfaces there. Client's own connect needs the same 2-second bound, or the dashboard would only hang there instead.

The double speed comes from InvokeRepeating("UpdateTimer"): each new match adds another repeating invoke, and nothing cancels the old one. I'll call CancelInvoke before starting the countdown and also in the back path that hides Matching. One test should run against a listener that never accepts and check that Online_Multiplayer plus two_player return quickly without connecting. Another should go back, match again, and check the timer reads "01:58" after about 1.2 seconds.